The player sort toolbar builder uses names that no longer match what the values mean. The value for the horizontal extent of each button is called a "size", even though the height is now scaled on its own. The value passed to each button as a "font size", with a comment about the font, actually sets how large the button's icon is drawn. Anyone changing the toolbar layout is easily misled about which dimension they are touching. The wanted outcome is clearer naming and comments that say "width" and "icon", with no visible change to the toolbar.

Today the builder works out three dimensions. The first is `buttonSize`, which is `standardButtonSize` times `ToolbarLayout.GetCustomButtonScale(false)`. The second is `buttonHeight`, which is three quarters of the standard size times its own height scale. The third is `fontSize`, which is `Mathf.Max(9f, buttonHeight - 2f)`. `buttonSize` goes to `PlayerSortToolbarLayout.Create` and to each button's `Create` beside `buttonHeight`, so it is really only the width. Calling it "size" suggests a square button, which stopped being true once height got its own scale. The last value follows the height and, as I understand it, sets how large the icon is drawn, not a text font, so "font" points readers the wrong way.

I am only renaming the locals to `buttonWidth` and `iconSize` and rewording the comment to say "Icon". Every formula, the floor of 9, the spacing fallback of 2, and the call order that sets button order all stay as they are. I am leaving out broader changes, such as renaming the parameters of `PlayerSortNameButton.Create`, `PlayerSortWeightButton.Create`, `PlayerSortTypeButton.Create`, `NearbyStashButton.Create` and `PlayerSortToolbarLayout.Create`. Those live in other files, and this change stays inside this one. I should still check whether their parameter names say "size" or "font" and follow up separately if they do, so the names agree from end to end.

Because the arguments are passed by position, only the names change and every value reaches the same place as before. A check should confirm that the rendered toolbar is pixel-identical. For example, a standard size of 32 at scale 1 should still give a width of 32, a height of 24 and an icon size of 22. A very small height should still clamp the icon size to 9.